The method that clears a DarcyCompletionModelSeabedImpl's cached relative-permeability data has an unreadable name, u2tw5zi0_48nh77l2t1zzke2f8u_97c. Its callers in the seabed/model association setter give no hint of what they do. Give it a descriptive name so that cache invalidation is easy to follow and to search for. Behaviour must not change.

Right now, when the association setter swaps the Darcy completion model, it calls u2tw5zi0_48nh77l2t1zzke2f8u_97c(false) on both the old and the new DarcyCompletionModelSeabedImpl. It then raises RaiseCollectionChanged on each and updates darcyCompletionModelCache. From those call sites the method probably drops the cached relative-permeability link. The same thing is happening to CompletionModelSeabedImpl, whose cjg_201nbxoromrp becomes UncacheFluidLink. Following that pattern, I'm renaming this one to UncacheRelativePermeabilityData and keeping the bool deleted parameter.

This is a pure rename, so the null checks, the false argument, the call order and the RaiseCollectionChanged strings all stay as they are. The method definition in DarcyCompletionModelSeabedImpl has to change too. So does every other caller, probably OnUncache and a part-deleted handler that passes true, as in the sibling class. I'll search the project for any leftover references, including reflection or string lookups. Existing tests should still pass. A useful check is that setting a new model clears the relative-permeability cache on both the old and the new object.